The trick tutorial tests trigger each step's Start zone with the rider's collider, while the End zone is triggered with the front wheel. That is not how a real run reaches the zone, so the tests may pass while real riding breaks. Both zones should be reached by the same part of the bike.

Today `Step` sends "enter" and "exit" for "Trick Tutorial N Start" on `rider_collider`. The "End" zone of the same step already uses `front_wheel_collider`. On a bike moving forward, the front wheel is probably the first part to cross the zone. The trigger handling may also look only at wheel colliders; I still need to check what the tutorial trigger script filters on. If the rider collider is the wrong one, the test only passes because it fakes an event the game would never send that way. The wider aim across these tests is to drive the game the way its physics would, not to poke at its state.

The fix is to send both the enter and exit for the Start zone on `front_wheel_collider`, matching the End zone. I am not adding a separate helper for this. The panel taps and waits stay the same. The tutorial tests should still show both panels at each Start and close the step at each End.